Testset component definitions can't set an environment variable for the programs they launch. They can't run an external program and treat a non-zero exit code as a failure. They also can't stop with a message of their own. That means setup steps and guard conditions have to live outside the testset. Add `Environment`, `Exec` and `Fail` instructions to the XML, each failing with a useful message.

Separately, wildcard matching of registry value names is case-sensitive, but Windows registry names are not. A check can therefore miss a value that differs only in letter case, and it should not.

Today the instruction set covers operating-system checks, running-executable checks, registry work and conditions. Each instruction implements `ITestsetInstruction`: a `Name` plus `Execute(keywords)`, which throws `TestsetInstructionException` with a `Parameters` dictionary on failure. Each instruction also has a static `FromXml(XPathNavigator)` that returns null when the tag doesn't match. I'll follow that same shape for three new classes rather than inventing a different pattern. That way the component's instruction reader can treat them like the others. The reader that maps tags to instructions still has to learn the `Fail`, `Environment` and `Exec` tags. Unknown tags should keep being skipped.

`EnvironmentInstruction` reads a required `Name` attribute and an optional `Value`. It replaces keywords in both, then calls `Environment.SetEnvironmentVariable` on the current process. I set it on the running process because that is what programs started afterwards inherit. If the call throws, for example on an invalid name, I wrap the error in `TestsetInstructionException`. The exception carries both the raw and expanded name and value, so the caller can show what was attempted. An empty `Value` is allowed; setting a variable to an empty string probably clears it, and that seems a reasonable reading of the XML.

`ExecInstruction` takes the program from `Name` and an optional `Arguments` attribute, and expands keywords in both. It starts the program with `UseShellExecute` set to false and waits for it to exit. I deliberately avoid the shell so the program inherits the environment just set, and so the exit code is the program's own. A start failure and a non-zero exit code both end in the same exception. The message differs between the two ("Unable to start program…" versus "exited with code N"), and only the start failure carries an inner exception. To keep it to a single throw site, I record the message and inner exception inside the try and catch. I build and throw the exception after the try. That keeps my own exception from being caught and re-wrapped by the catch.

`FailInstruction` always throws. It uses `ErrMsg` when that attribute is non-empty and otherwise "Fail instruction reached.". It needs no required attributes. Because a Condition's Test treats a throwing instruction as false, `Fail` also gives definitions a way to make a test false on purpose.

For registry value names, the wildcard match builds `^name$` with `*` turned into `.*`. That regex is currently constructed without options, so it is case-sensitive. Adding `RegexOptions.IgnoreCase` matches how the registry itself compares names. I'm keeping the rest of the pattern conversion as it is. I'll also drop the `using Common.FileSystemUtilities` directive, which I believe nothing here still needs; the build will confirm that.

Tests should pin down several things. The instruction reader should return `Fail`, `Environment` and `Exec` in document order alongside the existing types. `Environment` without `Name` and `Exec` without `Name` should throw `ApplicationException` with the element's XML in the message. Keywords such as `{APP}` should be expanded in environment names and values and in program arguments. A child process should see a variable set beforehand. A non-zero exit and an unstartable program should both raise `TestsetInstructionException`. `Fail` should report its custom message or the default. A registry wildcard check should match a value name that differs only in case.